When undo or redo has nothing left to step to, the editor still re-shows the same text and tells listeners the text changed. That sends spurious change notifications and may trigger needless work. Undo and redo at the ends of the history should do nothing visible and notify no one.

Right now UndoTextEdit and RedoTextEdit each take whatever _PastFuture.MoveBack or MoveForward returns, pass it to ReplaceText, and then call OnTextChanged(false). As I read it, when the history is already at its oldest or newest entry, those moves hand back the text currently shown. That means a no-op undo or redo still rewrites the text and raises a change event. Listeners can't tell that event apart from a real one.

I'll move the shared part into one private helper that both methods call, and put the summary comment on it. The helper compares the incoming text with String.Text and returns early when they're equal. Checking the returned value, rather than asking the history whether it can move, keeps this independent of how _PastFuture signals its bounds. One side effect: a real step to an identical text is also skipped, which is harmless. I should still confirm that String.Text is the shown text. Tests should check that undo at the start and redo at the end raise no TextChanged, and that normal steps still raise it once.